The rule tests keep their own copies of the helpers that build a boxed collider on a layer and turn layer names into a mask. These copies can drift from the ones the scenes really use. The tests should build walls, bridges and foes with the scene code's own helpers, so they exercise the same placement the game relies on.

Right now Scenes is an internal static class, and its Solid and Mask helpers are private. The tests cannot reach them, so RuleTests carries a near-copy of each. Its Solid sets position, size and layer itself, with no parent and without Scenes' New. Its Mask sums bit shifts where Scenes ORs them, which gives the same result only while no layer name repeats. Any change to how Scenes places a collider, such as whatever New or the components argument does, would never reach the tests. I'll make Scenes, Solid and Mask public and delete the test copies. I'm keeping them where they are rather than moving them into a shared helper class, because the scenes own this code.

Once RuleTests adds a static import of Scenes, its calls also have to change. Scenes' Solid takes a parent after the name and puts the layer after the size, defaulting to "Default". Each call becomes Solid(name, null, x, y, w, h, layer), and the Body helper can drop its explicit "Default". I still need to check that New copes with a null parent. The existing tests should then pass unchanged: the bullet stops at the thin wall, gravity follows the stick slopes against a wall, and the enemy turns at the bridge's end. If they do, the shared helpers build the same colliders the old copies did.